Many Invoke-* cmdlets in the NSX Policy SDK, such as the one that gets an L7 access profile for an org/project, declare their verb from the wrong PowerShell verb group. The module should build and export these cmdlets under the approved Invoke verb, with their names unchanged for users.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetL7AccessProfile uses VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference is probably unresolved and breaks the build. The same mistaken pattern appears across many generated-style cmdlets: GlobalInfra segment state and statistics, VPC subnet deletes, traceflow reads, route maps, prefix lists and others. Switching to VerbsLifecycle.Invoke is better than writing the literal "Invoke". It keeps the typed constant the attributes rely on, and the resulting verb string is still "Invoke". The exported names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetL7AccessProfile, therefore stay the same. SupportsShouldProcess and ConfirmImpact.High are left as they are.

I need to search the whole project for any remaining VerbsCommon.Invoke and fix every cmdlet in one go. A check should confirm that the module compiles and that Get-Command reports these cmdlets with verb Invoke and unchanged nouns. Importing the module should also raise no unapproved-verb warning.